The customer repository reaches its database context under several names. In the part of the class that sends raw SQL (marking invoice-linked customer movements as deleted, reading and deleting route lists, and the stock movement statement query), the context is called `ix`. That name says nothing, and a reader has to look up that it is only another name for `_appDbContext`. I want these methods to use the context field directly and the unclear `ix` name gone from the class, with no change in what any method does or returns.

Right now the raw-SQL methods in this part of `CustomerRepository` all go through `ix`. In another part of the class it is an expression-bodied property that returns `_appDbContext`, next to a second one, `_context`, that does the same thing. So one `AppDbContext` instance has three names. The invoice-entry method calls `ix.Database.ExecuteSqlRawAsync` with a soft-delete update and returns 1. The route read calls `ix.RouteListesi.FromSqlRaw` and returns an empty list if anything throws. The route delete reads and then deletes, and returns 1 or 0. The stock query runs its built-up SQL through `ix.StokHareketleriExtre`. The header comment even lists `ix` as the only shared state, which sends a reader looking for something that isn't really separate state.

The fix I plan is to call `_appDbContext` at each of these sites and drop the `ix` property. Because `ix` only ever returned the field, every call reaches the same context instance as before, and the SQL text, parameters, return values and catch behaviour stay the same. I could also switch these sites to `_context`, which is shorter. But that is still an alias over the real field, and it would just move the problem. I am leaving `_context` in place for now because another part of the class probably still uses it. Its doc comment needs to say that only that one alias remains. Removing it is a separate cleanup that needs a look through the other parts.

Once the property is gone, any use of `ix` I miss becomes a compile error, not a silent difference. The build tells me whether every site has moved. I still need to search the other parts of the partial class for `ix`. A member that short can also show up as a local or a lambda parameter, so I will read each hit rather than replace blindly. The header comment in this file has to name `_appDbContext` as the shared state, or it will point at something that no longer exists.

This is only a rename, so tests should show that nothing changed. Deleting invoice-linked movements still returns 1. Reading routes for a user and day returns the rows, or an empty list when the query fails. The route delete returns 1 on success and 0 when either statement throws. The stock query still returns entries for the given ids. Beyond that, a clean build is the main check.